The screen-edge margins used to decide whether a window is off-screen are hardcoded as 40 pixels for the left, right and top edges. Make these margins configurable per edge so they can be tuned to different layouts without editing this method.

Right now the method takes the window's world corners and builds two world-space reference points with Camera.main.ScreenToWorldPoint. One is at (40, 0) in screen space and the other at (Screen.width − 40, Screen.height − 40). The corner loop then measures a distance against these points. The literal 40F appears three times, so the left, right and top margins cannot be changed separately. Tuning one of them means editing this method. I'll replace the three literals with left_offset_c, right_offset_c and top_offset_c. The loop and the math stay the same.

These names are new, so they need declaring, probably as fields or constants on the class. They should default to 40F so behaviour doesn't change. No other file changes, so they live in this class. The bottom edge stays at 0, as before. A test should confirm that, with defaults of 40, the world points match the old ones. It should also confirm that changing one margin shifts only its own edge.